The print job tests miss several printouts that clubs rely on at a championship. Start notifications, team run cards, team change cards and the paper result list are not tested at all, and the result book test never turns on the medal table. The forward list test also counts pages of a print document that the app never prints, because that list is only written as PDF. Every test reopens the test championship on its own, and that championship has no team. I want these printouts covered on a championship that includes a team, so regressions show up before a match day.

Today every fact in PrintJobTests starts by calling Open() to set up the championship. The tests cover the start list, the club start list, the result book, the forward list, the HTML result book, run cards, the contest overview with the limit list, and invoices. The result book is built with ResultPrintProperties whose first two flags are false, and only names and the score 390 are checked. The forward list test counts pages of the handler's "printDocument" and compares them with the PDF page count. The invoice test expects 16,00 for SV Nord.

The repeated Open() is better handled once per class. I make the class an IClassFixture<PrintChampionship> and drop the per-test calls. The fixture also has to hold a team. Without one, the team run and change cards have nothing to print, and the invoice never charges a team fee. The team I want is made of Adler and Claasen, with Becker left out, so the tests can tell team members apart from the other starters. SV Nord's invoice then becomes two starts at 8 plus a team at 15, which is 31,00. I write the expected sum as 2 * 8m + 15m so the arithmetic stays readable.

For start notifications and the team cards, the pages come from each dialog's private GetPrintPages. I could build the pages by hand, but then the test would only check my own copy of that logic. Calling the real method by reflection tests what users actually get. StarterStartInfoDialog takes clubs, contests and a flag, and I expect one page per name. The team dialogs take the contests and null, so a small generic helper is enough for both. Each print's PrintPage is drawn into the PDF with a y offset of half the page height. Then I set "pageList" and expect the bitmap print to produce the page count: 2 for the notifications and 1 for each team card type.

The forward list is only written as PDF in ForwardPanel, so asserting on its print document checks a path that never runs. I keep the name check on the PDF text and leave a comment explaining why nothing is printed.

The result list is a paper-only job. ResultListOverview hands it to WriteOut, which counts pages with CalcPages before printing. I build one ResultListContest of SINGLE_LIST type from DB_Starter.GetStartsOrderedByResult and expect as many starters as there are names. I set the private fields WriteOut would fill (allContestObjects, printOption, printPlaces, printExistingResults, sEinspruchsfrist) and invoke CalcPages. Then "totalNumPages" must be at least one and equal to the number of bitmaps printed. This relies on reflection against private names, so a rename in ResultListPrint will break the test loudly, which is acceptable.

For the result book I turn on the first two property flags and assert "Medaillenspiegel" appears in the PDF text, so the medal table path is exercised; I rename the test to match. The page count check against Resultbook.PageCount stays as before. One edge case is the fixture being shared across facts: none of these tests may modify the championship, and as far as I can tell they only read it.